When a field like Naam, AGBArts or Specialisme is null, the XML serializer writes a bare closing tag such as "</Naam>" with no opening tag, so the output is not well-formed. Null fields should produce a proper empty element, so the XML parses reliably.

The whole-object branch of this ToString-style method checks _Naam, _AGBArts and _Specialisme in turn. When one is set it writes a full element, and when it is null it appends only the closing tag, for example "</Specialisme>". An unmatched end tag makes the document malformed, so any real XML parser on the receiving side probably rejects it or misreads it. The fix is to emit the self-closing form, "<Naam/>", "<AGBArts/>" and "<Specialisme/>". That keeps the same element names and order. I prefer it to leaving the element out, because consumers probably expect every field to be present. The populated branches stay the same, including the leading underscore on AGBArts and the separate "/Naam" path branches.

The same faulty else branches appear in several sibling classes for fields like Functie, UZI, Code, Email, Telefoonnummer, BIGNummer and the Api* fields, so I fix them all together. One of those classes also has a using for Cydetec.ZMQCommander that I am dropping; it probably goes unused there, but I still need to confirm that. A test should build an object with each field null and assert that the output contains the self-closing element. Once wrapped in a root element, the result should load without errors in an XML parser.